Scanning a mailbox hangs when a folder record names itself as its own parent, or when two folders name each other as parents. The scan should finish and give messages in such folders a sensible path, for example "\Main Profile\Loop\" for a self-parented "Loop" folder.

getFolderPath builds the path by walking parent links upward in a do-while and prepending each folder name. The loop stops at ID -2, at parent -4, or at the first ID missing from the table. When a folder is its own ancestor, none of these exits is ever reached, so the loop spins forever. The fix is a cycle guard, not a depth cap. A depth cap would pick an arbitrary limit and would still repeat names on the way up. I keep a HashSet of visited folder IDs, seed it with the starting p_strFolder.FolderId, and add to the set in the while condition. The walk then ends the first time an ID comes back.

The other path builder, which walks from a raw folder ID, has the same flaw. It gets the same guard next to its ContainsKey check. The test should add a self-parented folder, a two-folder ping-pong pair, and a message filed under the self-parented folder. It should check that the scan completes and that this message's path is "\Main Profile\Loop\".